Two behaviours that depend on non-trivial geometry are only lightly covered. The foundation-pit volume (CADQTO_TJ_M_JSK) is checked only at a 45° slope. At that angle the tangent and cotangent are both 1, so a wrong slope conversion or a degrees/radians mix-up would go unnoticed. Vertical grip editing is also not covered for a column whose base sits above zero. Dragging an upper-floor column's top grip must lengthen it upward and leave its base elevation where it is. I want regression coverage that pins both behaviours, so future changes cannot silently break them.

The theory-volume table checks the pit command at one angle only. A 3×3 m opening, 1 m deep, sloped at 45°, is expected to give 26/6 m³ from the prismoidal formula. That angle is the weak point. The horizontal set-back per side is depth divided by tan(angle), and at 45° that equals depth times tan(angle). It also equals depth itself. So an implementation that uses tan where it should use cot would still pass. So would one that ignores the angle entirely. An angle whose tangent is not 1 is needed for the row to say anything about the slope handling.

I'm choosing 60°. The set-back is then 1/√3 m per side, so the bottom edge becomes 3 − 2/√3 and the mid-depth section edge becomes 3 − 1/√3. With h = 1 the volume is (9 + 4·(3 − 1/√3)² + (3 − 2/√3)²)/6. I'll write that expression directly in the data row rather than a rounded decimal. That way the derivation can be checked by reading it, and the comparison precision the table already uses applies without my guessing a literal. A tan/cot swap would give a visibly different bottom (3 − 2√3 is negative), so this row separates the two readings cleanly.

The second gap is grip editing on columns that don't start at zero. Existing tests cover columns built at a given base and check their extents, but nothing drags the top of an elevated one. The risk is concrete. If the top-grip drag recomputed height from the new absolute top Z, or rebuilt the solid from Z = 0, a column based at 3000 mm would either balloon or drop to the ground. I'll open a drawing in millimetres (insunits=4) and answer the panel with 柱高 3000 and 柱底标高 3000. Then I create the column and collect grips through Model3DGripOverrule.Instance.GetGripPoints inside a read transaction. I pick the single grip of kind Top; Single also asserts there is exactly one. Then I call SimulateDrag with +1000 in Z.

The test should pin two things. One is the user-facing message, "竖向尺寸 3000 → 4000 mm", which proves the size change is reported relative to the base. The other is the resulting extents: minimum Z stays 3000 and maximum Z becomes 7000. Checking both ends matters, because a shifted-but-correct-height column would pass a height-only check.

No production code should need to change for this. The intent is coverage of behaviour the overrule and pit command are already meant to have. The test file needs the Geometry namespace for Vector3d and the Modeling3D namespace for the grip types. If either assertion fails, that points at the corresponding feature code, which I'd then need to look at.